The Search file still imports namespaces it does not use, including Welbeza.ObjectManager.ALCommon, the Filestructure namespaces, Welbeza.ALException, Welbeza.Common and Welbeza.SystemFramework. It also references Welbeza.FileSystemManager instead of Welbeza.FileAccessLayer. The file's imports should list only what it actually depends on, so it builds cleanly as the solution's dependencies are tidied.

This file's import block pulls in Welbeza.ObjectManager.ALCommon, Welbeza.ObjectManager.Filestructure and its ALSchema child, Welbeza.ALException, Welbeza.Common, Welbeza.SystemFramework and Welbeza.FileSystemManager. The same namespaces are being dropped across the object manager, so leaving this file as it is would probably keep references alive that the rest of the solution no longer needs. The file access it relies on appears to belong under Welbeza.FileAccessLayer, so I switch that import rather than just deleting it. AccessControl, Search, OMCommon, DataAccessLayer and Diagnostic stay.

The file's body stays untouched, and the compiler is the real check. A clean build of this project confirms that no type still resolves only through a removed namespace. Any such type, for example an exception or helper that came from Welbeza.Common, would show up as an error and need a qualified name or a different home. If there are Search tests, running them covers the remaining risk that a type name now resolves to a different namespace than before.